The PV scout module has no single place to ask whether the full version is active or whether the roof drawing may be used. Callers need one consistent answer that follows the licence info, so the roof drawing stays a full-version feature and gating is uniform.

Right now the module offers helpers such as the Boolean function ending just above CADExportStart, but nothing that answers "is this the full version?" or "is the roof drawing available?". Any caller that needs that decision probably reaches into Galnelio.Lizenz.LizenzInfo on its own or has no way to decide. I want two small public functions in ModPVscout. IstVollversion passes the result of LizenzInfo.istVollversion straight through. istDachzeichnungLizenziert returns the same value for now, because the roof drawing belongs to the full version.

I keep these as separate, named entry points rather than having callers use istVollversion directly. That way, if the roof drawing later gets its own licence rule, only one function changes. The callers that open or enable the roof drawing still need a look so they use the new function. A test should check that both functions agree with LizenzInfo.istVollversion for each licence state.